The LCD display window keeps its own copies of the monitor device name and panel width and height as public properties. All it needs from that data is the on-screen label. This extra state can drift or mislead callers, so the window should only show the monitor info it is given.

Right now AtlasP6LCDWindow has three public properties with private setters: MonitorDeviceName, PanelWidth and PanelHeight. SetMonitorInfo writes to them, then builds MonitorInfoText.Text from the same arguments. Inside the window nothing reads those properties back. The label takes its values straight from the parameters, so the stored copies are dead state. They also suggest the window owns the monitor configuration, which it probably shouldn't.

I'll delete the properties and their assignments and leave SetMonitorInfo as a method that only formats and sets the label. The displayed text stays exactly as it is. I'm not moving the data into a separate model, because no reader of it turns up inside this class. Since these are public members, I still need to search the rest of the solution for any code that reads them from a window instance before I remove them. A test should check that after SetMonitorInfo the label reads the device name, two spaces, then width " x " height.